The feedback handler that ends a run still uses the old stop reason names Quit and Completed, which no longer match the renamed stop reasons. It should report the run's end under the current names, so the project builds and aborted runs stay apart from finished ones.

Today, when a response arrives with IsDone set and Core is available, the handler calls Core.FinishRun. It passes Quit when the Message equals ResTable.STR_QUIT ("*Aborted") and Completed otherwise. The stop reasons are probably being renamed alongside the other Core enums, such as SchedulerStates to SchedulerStatus and the start reasons. Quit now maps to Cancelled and Completed to Finished. I keep the mapping as it is and only change the names, because the logic itself is right. I also update the comment so it uses the new names. This file also needs a using for GalreRo, as another file in the set gains one. What it supplies here is unclear and still needs a look.

Edge cases stay as they are. An empty Message with IsDone still ends the run and counts as Finished. A null response, or a response that is not done, does not call FinishRun. A test should pin down these cases: exactly "*Aborted" gives Cancelled, any other or empty text gives Finished, and no FinishRun call happens when IsDone is false.